The share screenshot code in ShareManager creates a fresh Texture2D each time it captures the screen or renders a camera, encodes it to PNG or JPG, and then drops it. The texture's memory is never freed, so repeated sharing steadily raises memory use. These textures should be released once encoded.

Both capture paths in ShareManager build a Texture2D, call ReadPixels and Apply, then EncodeToPNG or EncodeToJPG into a byte array. After that only the bytes are used: they go to File.WriteAllBytes in the level share path, and the camera path resets targetTexture and RenderTexture.active. A Texture2D is a native Unity object, so losing the C# reference does not free its pixel memory right away. Each share probably leaks one screen-sized texture until assets are unloaded. The Apply comment mentions passing false to free memory, but it is passing true that frees it, and that only drops the CPU copy. The GPU texture would stay.

The simplest fix is to call Destroy on the texture right after encoding, since nothing reads it later. A test should confirm that the file still has the right contents and that texture memory stays flat over many shares. I'm releasing web requests in the Promotion loaders in the same pass for the same reason.